Bounding-box attributes do not yet behave like the other read-only attributes the scripting engine sees. Each should report the name it was created with and say it is valid and read-only. It should list no sub-attributes and change nothing when a script tries to set it, because a bounding box is measured, not assigned.

Today the abstract BoundingBoxParameterProxy only stores the name passed to its constructor. It answers none of the AttributeProxy questions the engine asks: validity, name, sub-attributes, type, class, setting and read-only status. The family category, part type and parameter proxies now answer these with the same read-only pattern. I put those answers once in the base class, so each concrete bounding-box proxy probably only has to supply GetValue, the one thing that really differs. Type and class return 0, as the sibling proxies do.

IsValid checks only that document is not null. This class holds no element of its own, so the family proxies' IsValidObject check has nothing to apply to here. A closed but still-referenced document would still count as valid, and subclasses that hold an element may want a stricter override. A test should pin down these points: GetName returns the constructor name, GetAttributes is empty, IsReadOnly is true, and SetValue returns 0 and leaves the model unchanged.